The splitters between the main panels (asset panel versus 3D view, upper area versus timeline, track titles versus tracks) need to really resize what sits on either side of them. Today the only check is that a preferred size is stored and restored, not that the panels' actual rectangles follow. Dragging a splitter should grow one panel and shrink its neighbour by the same amount. The sizes should come back after a restart, and drops onto the timeline should land at the right time for the new layout. All existing UI tests must keep passing against the regrouped layout.

The 3D view tests drive the UI through path strings that Player resolves against the scene hierarchy. Right now they assume a flat layout, with ViewManager, Asset Panel and TemporalManager all directly under Canvas. The View constant, the camera dropdown, the Reset Camera button, the New Shape dropdown and the time slider are all addressed as children of Canvas. The test's behaviour is fine. It creates a circle, drops it on Track#1, checks the gizmo's x at times 0, 2500 and 5000 on the slider, exercises the free and preset cameras, and resets. What breaks it is where those objects will live.

To make the splitters resize real neighbours, I am regrouping the canvas into an upper band and a lower band. The upper band holds the asset panel, the canvas panel, the 3D view and the canvas/asset splitter. The lower band holds the timeline, with its temporal and sequence managers. The Vertical Splitter and the Status Bar probably stay directly under Canvas, since the other suites still address them there. That gives each splitter two siblings whose rectangles it can trade space between. I could keep the flat hierarchy and compute the neighbour sizes by hand, but then every splitter needs its own bookkeeping, and the layout would fight it. Grouping lets the layout system do the sharing, and the preferences test can check real rectangle widths and heights instead of LayoutElement preferred sizes.

For this file, the only change is the paths. View and Cameras move under Canvas/Upper/ViewManager. The New Shape dropdown moves under Canvas/Upper/Asset Panel/Asset Toolbar. Both time-slider slides move to Canvas/Lower/Timeline/TemporalManager. Both Reset Camera clicks move under Canvas/Upper/ViewManager. The quoting still has to survive. Cameras and the other paths with spaces stay wrapped in escaped quotes. View has no spaces, so it keeps working unquoted in the scroll command. TestScene.AssetsContent and TracksContent are shared prefixes, and they probably need the same regrouping in their own file, since the drag here relies on them.

Nothing this test asserts should change. Gizmo x at 2, 0 and -2; the orthographic size going to 20 on scroll; the reset lines for the top and free cameras; the free camera's position tracking Camera.main. All of these should hold exactly as before, so they show the regrouping left the view's input handling and the temporal slider intact. The other suites get the same path rewrites. The preferences test takes on the new checks: each splitter drag moves 100 px between a panel and its neighbour, the sizes come back after a reboot, and a later drag starts from the restored size.